The cost calculation rules in the business layer no longer build now that a cost model fee's value is stored as a different numeric type than the double the calculation accumulates in. It is probably decimal. Nothing else about cost calculation should change. Base ticket amounts, per-hour effort fees, operative and variable cost percentages, and the flat and percentage surcharges should all give the same results as before. This matters because the whole rules assembly, and everything that depends on it, is blocked until the arithmetic works with the new fee type.

Right now the calculation keeps a running double called `value` and adds each fee to it with `fee.Value.Value`. For `CostModelDetailUnit.BaseTikect` it adds the fee directly. For hourly effort it multiplies by `item.Effort.Value` and divides by 60. For `VariableOperativeCost` and `VariableCost` it multiplies by `accounting.Cost.Value` or `item.Cost.Value` and divides by 100. In the surcharge sections it either adds the flat fee (`CostModelDetailType.Surcharge`) or takes a percentage of `baseValue` (`CostModelDetailType.PercentageSurcharge`).

The fee's nullable value no longer has the same type as those double operands. I expect it is decimal now. C# has no implicit conversion between decimal and double, so every `value += fee.Value.Value...` fails to compile. A float would have widened to double without complaint, which is why I think decimal is the change.

I can see two ways to fix it. One is to move the whole accumulation to decimal: `value`, `baseValue`, and the effort and cost operands. That would spread into the entities and DAOs behind `item.Effort`, `item.Cost` and `accounting.Cost`, and probably into whatever reads the result. The other is to convert the fee to double at each place it is used and leave the rest of the method as it is. I'm taking the second. It keeps the method's inputs and output unchanged and fixes only the mismatch. The change repeats across the base ticket case, three variable cases and ten nearly identical surcharge blocks. Folding those blocks into a helper is tempting, but it is separate work and would make this fix harder to review.

The placement of the cast matters. `(double)fee.Value.Value` binds to the fee before the multiplication, so the whole expression stays double. The divisions by 60 and 100 then stay floating-point divisions, not integer ones, and they work exactly as before. Converting decimal to double can lose digits beyond double's precision. For money amounts this size that is no worse than what was being stored as double until now.

Null handling does not change. The effort and cost branches still check `HasValue` before reading `.Value`. The fee's own `.Value` is read without a visible check here, just as before, so this fix neither adds nor removes that risk. Whether callers filter out fees with no value still needs a look, but that is separate from this fix. Other places that read the fee value and mix it with doubles probably have the same compile error. I need to search for them, including any reporting or export code, and apply the same conversion there.

A test should pin down each unit and type combination with known inputs. It should cover the base ticket fee on its own, an hourly fee with effort in minutes, both cost percentages, and flat versus percentage surcharges over a known `baseValue`. It should assert that the totals match the values the double-based version produced, within a small tolerance. It should also cover a fee with fractional digits, to show the conversion keeps the expected precision. It should check that cases with missing effort or cost still add nothing.